When the scheduler switches to Month view with six visible weeks, QueryAppointments fires for the wrong range. The busy indicator can also end up hidden behind other children when it is shown again. Month queries should cover the displayed month, and the busy indicator should always sit on top.

Right now the scheduler passes visibleDates[0] to TriggerQueryAppointments. In a six-week month view the first visible date usually belongs to the previous month, so the query is resolved against the wrong month. When the view is Month and GetNumberOfVisibleWeeks(MonthView) returns 6, I want to pass the middle date, visibleDates[Count / 2], instead. That date always lies in the shown month. Every other view keeps the first date. I'm using the midpoint rather than a calendar calculation because the visible dates are already there and the midpoint of a six-week grid is always in the shown month. Other week counts keep visibleDates[0].

The busy indicator is only added once, the first time ShowBusyIndicator becomes true. Children added after that, probably when the layout is rebuilt on a view change, can then cover it. Each time the indicator turns on, I'll create it if needed, then remove it and add it again so it ends up last in Children. Removing it when it isn't a child yet should be harmless, though that needs a quick check.

The test shows a Week view, moves Forward, and switches to Month. It checks that each QueryAppointments call sees the expected date span, the week 16 Mar–22 Mar and then the grid 23 Feb–05 Apr, and that the last child is the BusyIndicator both times.